The drop-down config size check overestimates how much data we are storing. Each call adds a markup allowance for empty item strings, but the allowance is sized by the running total of items, not by the items in the current call. Earlier items are charged again on every later call. Valid configurations can then fail the size check. Each call should count only its own items, so the total reflects the real data.

Two places accumulate `totalDropDownsSize`. Each first adds `temporaryDropDownsItemsSize` to `totalDropDownsItems`. It then adds `dropDownsItemStringSize`, `miscellaneousInfoSize` and `(int)(totalDropDownsItems*emptyItemString.Length*1.5f)` to the running size. Because `totalDropDownsItems` is cumulative, items from earlier calls get charged again inside `totalDropDownsSize`, which is itself cumulative. The overcount grows roughly quadratically with the number of calls, and `ConfigDataValues.IsValidConfigDataSize` ends up rejecting data that would fit. The comment even admits this ("items from earlier calls are counted again"). The fix is to multiply by `temporaryDropDownsItemsSize`, the count for this call only.

I still want `totalDropDownsItems` to keep accumulating, since other code probably reads it. I won't reset the totals, because the running sum of sizes is intended. Both methods share the same formula, so both need the fix. I'll also rewrite the comment to say only this call's items count, keeping the 10-item × 46-character example that gives 690. A test should make two consecutive calls of 10 items each. Each call should add exactly 690 to the markup allowance, not 690 and then 1380. A call with zero items should add no allowance. The validity result should flip only once the true cumulative size crosses the limit.